Serializing a RasAgent that has no parent set throws during the response, because AppServerId reads through a null ParentId. It should instead serialize with Guid.Empty for AppServerId. A test should pin this down, and also confirm that an RNVRCluster response carries its Id, PrimaryRNVR and Name.

Right now RasAgent.AppServerId has no field of its own. Its getter returns ParentId.Value, so when ParentId is null it throws InvalidOperationException. ParentId is excluded from both request and response, but AppServerId is sent in responses. That means an agent built without a parent builds fine and then fails when it is serialized. The existing comment even tells callers to check ParentId.HasValue first. I would rather not depend on every caller remembering that. Switching the getter to GetValueOrDefault makes it return Guid.Empty, and the setter stays as it is. The cost is that an unset parent and an explicit Guid.Empty now look the same, so the comment has to say that callers who care should check ParentId.HasValue.

In the test file I'll add a test that serializes a bare RasAgent with only a Name. It should assert that AppServerId comes out as Guid.Empty's string form. In the same test I'll serialize an RNVRCluster and check that Id, PrimaryRNVR and Name all appear in the response with the values I set.